When the disclosure cache rebuilds while other threads are reading it, a caller can briefly see the new cache key and list paired with lookup dictionaries that are still from the previous build, or not built yet. Code, schedule and supplementary lookups can then return definitions that disagree with the current visibility filter, or fail outright. Rebuilds should only become visible once everything derived from them is ready, so concurrent readers always get a consistent set of disclosures.

Right now the rebuild assigns _cacheKey, _cacheAtUtc and _allCache first, then derives _byCodeCache, _byScheduleCache and _supplementaryByParentCache from _allCache. If readers decide the cache is fresh by comparing the key and timestamp, probably on a path that does not take the rebuild lock, they can pass that check while the three dictionaries still belong to the old build. The same window opens if one of the LINQ pipelines throws: the key and list already say "current" but the dictionaries are stale, and nothing would trigger another rebuild.

I'll build the dictionaries from the local `all` rather than from the field, then publish the timestamp, the list and the key last, in that order. I'll write _allCache and _cacheKey with Volatile.Write so the dictionary stores cannot be reordered past them, and the key goes last because it is what marks the cache as valid. A single immutable snapshot object swapped in one reference assignment would be cleaner, and so would locking every read, but both mean reshaping every accessor. Reordering keeps the existing fields and the grouping, ordering and tie-break rules exactly as they are. The reads still need checking: where the key or list is read outside the lock, those reads should use Volatile.Read to match the writes.

Edge cases: on the first build the dictionaries start unset, and the key now cannot match before they exist. If building a dictionary throws, the old key stays in place, so the next call rebuilds instead of serving a half-built state. A test should rebuild repeatedly while other threads look up by code, by schedule and by parent. Whenever a reader sees a given key, the lookups must come from that same filtered list. A second test should make one dictionary build fail and confirm the key does not advance.